When a panel tween reverses, the debug log names the panel being left instead of the panel being moved to, which misleads anyone tracing transitions. Separately, star rows given a count of zero end up showing a bogus layout with a negative tier instead of empty stars. Both should behave correctly.

In the reverse branch of the panel tween, I call mTween.LReverse() and then log PanelPartDic[CurPart].name. The tween acting there belongs to the target part, so the message should name AimPart. Otherwise the log points at the wrong panel when I'm debugging a transition. This is only a log fix and doesn't change behaviour.

The two star helpers split num into mnum = num % obj.childCount and mpic = num / obj.childCount. When mnum is 0 they treat it as a full row of the lower tier, so mnum becomes childCount and mpic is decremented. As the comment says, that's right for exact multiples like 10, but for num 0 it gives a full row with mpic of -1. That probably indexes a sprite out of range or shows stars that shouldn't be there. Guarding the adjustment with num > 0 keeps the multiple-of-childCount case and leaves zero as zero stars at tier 0. Negative num is no longer adjusted either, even at multiples of childCount. Tests should check that 0 gives no lit stars at tier 0, and that childCount and 2×childCount still give full rows of tiers 0 and 1.